Transitions built by the EZGUIHelper utility do not honour the start value we pass in. Fades, panel moves and scale-outs begin from wherever the object happens to be, not from the given start, so they look wrong or jump. Each helper transition should run from the start value (vec) to the end value (vec2) that the caller supplies, with linear easing after the delay.

Each EZGUIHelper method builds or reuses an EZTransition, adds an AnimParams element and sets its mode to EZAnimation.ANIM_MODE.To. The comment in the panel helper already says the animation "runs from start (vec) to end (vec2)", but To mode probably animates from the object's current value to the target. That means the start vector callers pass is ignored in practice. The fix is to switch all three helpers (the panel transition, the fade on the existing list entry, and the generic object transition) to ANIM_MODE.FromTo, and to correct the comment. Duration, delay and linear easing stay as they are. The alternative is to set the object's value to the start before playing and keep To, but that duplicates what FromTo exists for, and for a delay it would snap early.

Callers need a look, because they now get exactly the start value they pass. SettingGuiScript.panelDismiss passes (1,1,1) to (0,0,0) for the settingPanel. That pair only makes sense as a scale-down, so I'm changing that call from Translate to Scale. Other callers of AddTransitions probably need the same check. A test should confirm that a transition with a nonzero delay starts at vec and ends at vec2.